The report viewer has public report-loading methods with meaningless names (loadReport2asd, loadReportasda), so callers cannot tell which database or server each one targets without reading its body. Each should have a name that says what connection it uses, with the doc comment that compares them kept accurate, and no change in behaviour.

Each loader takes reportName, memberID, lrbatch and lrtype. loadReportasda builds the report path by combining the executable's folder plus "\\reports\\" with reportName. The doc comment on loadReporttested says it differs from loadReport2asd only in DatabaseName, and that both build the document through ReportSourceSetup. So the real difference between the loaders is the connection details they apply. From those settings, loadReport2asd probably points at the development database and loadReportasda probably at a localhost server. I'll rename them loadReportDevDatabase and loadReportLocalhost, and update the cross-reference in the loadReporttested summary so it names the new method.

The comment's note that they differ only in DatabaseName invites folding these near-duplicates into one method that takes a database parameter. That would change the public surface and every call site, which goes beyond making the names readable, so I'll only rename. The bodies stay the same. Since the methods are public, any callers elsewhere in the project, including designer or event-wiring code, still need a look so they compile against the new names. A build check is the main test. A quick run of each loader should confirm that the same report, memberID and batch arguments still load as before.